When the marker's ray misses everything, its light is not moved with the marker. It stays where the last hit left it and tweens from there, so it trails behind or points the wrong way. The light should always follow the marker's current position and facing, whether the ray hits or not.

In MarkerAnimation, every update sets both line renderer points to transform.position. It then raycasts along transform.forward with no length limit. The light's position and its LookRotation toward transform.forward are set only inside the hit branch, and a comment there says so outright. On a miss, endPoint becomes a point 1000 units out and the light keeps its old transform. Whatever tween follows then starts from a stale pose. That is the cause: the reset depends on the raycast result when it should not.

The fix is to move the two light assignments ahead of the raycast so they run every frame. The branches are left to set endPoint alone. I considered copying the reset into the else branch, but that duplicates it for no gain.

A test should aim the marker at empty space after a hit and check that the light sits at the marker and faces along its forward.